Several forms and controls still use the designer's default names for controls that the code works with directly. In the program selection dialog the process list is `listBox1` and the Refresh button is `multiFontButton3`. The header bar and toggle menu button call their caption label `label1` or `multiFontLabel1`. The toggle button's click handler is still named `SideMenuItem_Click`. These names make the code hard to read and review, because nothing tells you which control a handler or field belongs to. Please give these controls and their handlers names that describe their purpose, without changing any behaviour.

Today `SelectProgramDialog` fills `listBox1` in `PopulateProcessList`. It clears the list first, then adds a `ProcessListItem` for every process whose `MainWindowHandle` is not `IntPtr.Zero`. `listBox1_SelectedIndexChanged` builds the text for the properties label from the selected item. `multiFontButton3_Click` repopulates the list. None of these names tell a reader that one control is the process list and the other is the Refresh button. In `ToggleMenuButton`, the constructor forwards the label's click and hover events to the control. The `Text`, `Font` and `ForeColor` overrides, and the centring logic, all go through `multiFontLabel1`. The click handler is named `SideMenuItem_Click`, which does not match the class. `HeaderBar` has the same problem with its caption label, `label1`.

The cause is that the designer's default names were never replaced. The fix is a pure rename. The dialog gets `processListBox` and `refreshButton`, with matching handlers `processListBox_SelectedIndexChanged` and `refreshButton_Click`. Both controls get `textLabel` for their caption. The toggle button's handlers become `ToggleMenuButton_Click` and `textLabel_Click`. I also update the comment in `textLabel_Click` that names the handler it ends up running, so it stays true.

I keep the scope to the controls that the code-behind actually works with. In the dialog, `multiFontLabel7`, `pictureBox1`, `multiFontLabel1`, `multiFontButton1`, `multiFontButton2` and `multiFontLabel2` keep their names for now. Renaming every control at once would widen the change, and these two are the ones that carry logic. I edit each `InitializeComponent` by hand in step with the field declarations. The field, the `Name` string, the comment banner, the event wiring and the `Controls.Add` call all have to agree, so the designer still loads the form and keeps the new names when it next saves. The label's `Text` placeholder, "multiFontLabel1", is only default text, so I leave it alone.

The edge case that a compiler will not catch is the `Name` string, which changes from "listBox1" to "processListBox", and likewise for the others. Anything that looks a control up by name at run time would quietly stop finding it. That includes `Controls.Find`, indexing `Controls` by key, or entries in the form's resource file, since `ComponentResourceManager` is created in `InitializeComponent`. I still need to search the project for those strings and check the resx files for keys tied to the old names. I expect none for these controls, but I want to confirm.

Outside these files, I need to check anything else that subscribes to or refers to `SideMenuItem_Click`, `multiFontLabel1`, `label1`, `listBox1` or `multiFontButton3` on these types. All of them are private, so any leftover reference should fail to compile rather than misbehave. The `HeaderBar` code-behind, probably its paint handler or text property, likely refers to `label1` and needs the same update.

A test only needs to show that behaviour is unchanged. In the dialog, pressing Refresh should still clear the list and repopulate it without duplicates. Selecting an entry should still fill the properties label. In `ToggleMenuButton`, clicking the label should still raise the control's Click and toggle the selection. Moving from the control onto the label should still end with hover set. Setting `Text`, `Font` or `ForeColor` should still reach the label, and centring should still position it correctly. `HeaderBar` should still show its caption. A clean build plus opening each form in the designer covers the wiring.